The end-to-end test where user2 sends a message to user1 and user1 receives and opens it currently gets its message out by changing global licence state mid-test and sending through the main window's file-exchange hand-off. The test should keep checking that the hand-off refuses without the licence. The message should still reach user1 through the client's normal sending path, so the scenario stays realistic.

Right now the test invokes the private static CoopSend on FrmMain via reflection and asserts that it returns false. It then flips a global licence flag, asserts that a second CoopSend succeeds, and resets the flag in a finally block. Leaning on that global switch mixes licence handling into a mail-flow test and leaves the outcome tied to shared static state. I want to keep only the refusal assertion for the hand-off. The actual delivery to user1 should go through TalvivioOperationED, which is how the client sends on its own.

The mail server tests already contain the sign-in and session helpers, so I plan to reuse them instead of duplicating them. That means making Login and SignIn static, making SignIn internal, and adding an internal static helper there, Send(sender, recipient, recipientUser, guid, topic). Send signs in as the sender, builds a signed message with an attachment, and sends it through TalvivioOperationED. The recipient argument is the client-side account id, so before calling Send I look up user1's IdAcc with CSqlQuery.IsAccountCertifacet on user1's sign certificate. I reuse message.Topic so the later receive-and-open steps can still find the message. Because Send signs in as user2, the existing Client.CloseSession and the reset of GlobalVariable.IdAcc afterwards still matter before user1 logs in. The test should pin down both halves: the hand-off refuses, and the same topic then arrives in user1's Inbox "1".